The routines that merge assistant-accounting data into the exported rows are hard to read. In several grouping loops, the single matching row from `dt` is held in a variable called `rows`. It sits right next to lambdas whose parameter is `row`, which makes the code look like it handles a collection when it does not. There is also a throwaway intermediate string and a redundant local copy of `balance` before adding it to `balancestitle`. I want these spots tidied so the intent is obvious. The output must stay exactly the same, since this data is packed and sent on.

Each grouping loop does the same thing. It groups `dtgx` by a key: `cGUID` in two places and `titleCode` in another. It then finds the first row in `dt` whose `cGUID` or `code` equals the group key, skips the group if there is none, and writes comma-joined `assistantType` values into that row, plus `assistantCode` values where present. The result of `FirstOrDefault` is a single `DataRow` or null, yet it is named `rows`. Inside the same statements the `Select` lambdas use `row` as their parameter. In the first loop, `row` is also used just above for reading `types` and `codes`. Reading `rows["assistantType"] = ... Select(row => ...)` invites the wrong idea that a set of rows is being updated.

I will rename that local to `target` in all three loops. The name says what it is: the one row in `dt` that receives the merged values. I will keep the lookup, the null check with `continue`, and the joins as they are. Folding the loops into a shared helper is tempting, because two of them are nearly identical. But they differ in key column and in which fields they write. A helper would spread one behavior across more code than a rename, and I only want clarity here. For the `titleCode` loop, I will drop the `types` local and assign the joined string directly. That makes it read the same way as the other two loops.

In the balance section, the `TitleBalance` branch copies `balance` into `balancetitle` only to add it to `balancestitle`. That assignment compiles without a cast, so `balance` is probably already typed as `TitleBalance` where it is declared. Adding `balance` directly should then be equivalent. I still need to check that declaration, to be sure no implicit conversion is being relied on.

Edge cases stay as they are. A group with no matching row in `dt` is still skipped. Null `assistantType` or `assistantCode` values still go through `string.Join` the same way. Removing `cGUID` from `dt` still happens after all groups are merged, which the existing comment insists on because the lookup needs that column. I must not move that removal while editing nearby.

Nothing outside these blocks should need to change, since only locals are renamed or removed. A test should pin down the merged output. Given `dtgx` rows sharing a key, the matching `dt` row should end up with comma-joined types and codes in group order. A key with no match should leave `dt` untouched. The `cGUID` column should be absent afterwards. For the balance path, each `TitleBalance` built should appear once in `balancestitle` with its monthly amounts intact.